The bullet-pattern classes name MonoGame's Vector2 through a local alias, MGPos. That hides the real type and makes signatures read differently from the rest of the code. The vector type should be spelled Vector2 everywhere, with no change in behaviour.

This file already imports Microsoft.Xna.Framework. On top of that it declares MGPos as an alias for Microsoft.Xna.Framework.Vector2 and uses it in the public Draw(_enyPos, _isHp0) and in Draw_Hp0_StormColl, both for its position parameter and for the List it fills with hit positions. The alias adds nothing, because the namespace import makes Vector2 available directly. A reader also has to know that MGPos is a plain vector and not some custom position struct. The same alias is repeated across the sibling enemy pattern files, such as the butterfly and spiral ones.

I drop the alias and write Vector2 directly, instead of moving MGPos into a shared global alias. An alias in one place would still hide the type. The change is purely nominal: an alias has no runtime identity, so callers passing Vector2 and the List<Vector2> argument stay compatible. Nothing needs a behavioural test. A successful build is the check, and I should confirm that no other name in these files clashes with Vector2.